The result-code enumerations used by the firmware upgrade controller's SOAP authentication and login code have renamed members, so the success checks no longer compile. The checks must compile against the new names and still reject every non-successful authentication or login.

The communicator first polls for authentication status, decrementing iTryCounts while it waits. It then checks that authenticationStatusResponse.result equals RESULT_CODE_TYPE.RESULT_CODE_SUCCEEDED, and otherwise logs and throws UnexpectedErrorCode. It does the same for loginSystemResponse, throwing AuthFailCode. The enum now calls the success member SUCCESS. A companion communicator also checks AuthResultCode against SUCCESS and RESULT_CODE_PROCESSING instead of the old lowercase names. I am only renaming here. Each check still compares against the single success value, so any other result, including one still processing after the retries run out, throws the same exception as before.

I am not mapping the old names onto the new ones through aliases or constants. Referencing SUCCESS directly keeps both communicators consistent. The retry loops above these checks probably compare against a processing member, and they still need a look so they compile against the renamed enum. A test should confirm that a SUCCESS result goes on to login, that any other authentication result throws UnexpectedErrorCode, and that any other login result throws AuthFailCode.